Two small readability problems in the ColorLab helpers are worth tidying. The hex-to-Color conversion stores its result in a throwaway temporary before returning it. The Lab lerp names its blended alpha `a_aa`, which is hard to read next to `a.a`, `_a` and `b.a`. Behaviour must stay exactly the same.

The integer-to-Color routine unpacks `c32` into `r`, `g`, `_b` and `_a`, each divided by 255. It then builds a local `Color c` and immediately returns it. The local adds nothing, so I return the constructed Color directly. In the Lab lerp, after `Lab_to_RGB` fills `_R`, `_G` and `_B`, the alpha is blended linearly as `(1f - factor) * a.a + b.a * factor`. That result is stored in `a_aa`. This sits among `_a`, `a.a` and `b.a`, and the name is a trap for misreading. I rename it to `alpha`, which matches the comment above it.

I don't touch anything else. The `_b` and `_a` locals stay as they are, and the arithmetic and the Color constructor arguments stay the same. Both names are local, so nothing outside the methods needs to change. Existing tests should still pass unchanged. A useful check is that the lerp still blends alpha linearly at factors 0, 0.5 and 1.